The local service backend that the game talks to starts out empty. A new player boots into a leaderboard with only themselves on it and is never offered a gift package unless a test sets one up by hand. We want the backend to come with a small fixed set of shipped data: a few rival players with scores on car 0's board and a coin gift package. A fresh game should then look like a real one. Every test should start from that same known state, and the menu tests should match what a player now sees.

Today the menu tests assume an empty backend. The coin gift test registers its own package (id 5, 300 coins) and expects cash of 400, so the player probably starts with 100. The leaderboard test expects a single row, the new player's own, at rank 1. With shipped data in the backend, both assumptions break. The gift now comes from the shipped package with id 1. The backend test's removed setup offered 500 coins, and the menu test should now expect 600 after clicking EshantionCoinButton, with EshantionsReceivedTable keyed on 1. The rest of that test stays as it is: the button hides and the amount holds after going to settings and back.

On the leaderboard, a new player has a score of 0 and sorts below the three shipped rivals on car 0's board. I'll order the LeaderboarTileItem rows by UserInfo.Rank and compare names, expecting Arash, Sara, Kaveh and then the profile name, with SelfRankText at "4". Comparing the full ordered list checks more than counting rows. It also confirms the rivals appear in score order.

The shipped gift has a side effect on the fan pack test. The fan pack is only offered while no gift package is available. Since every returning boot now sees the shipped gift, that test has to mark package 1 as already received before booting. Otherwise the fan item button would not be there. Other menu flows that depend on whether a gift is pending probably deserve a look for the same reason.

Shipped data is only useful if every test starts from it. The test base therefore has to reset the backend along with the engine loop. Otherwise accounts, scores or granted gifts from one test would leak into the next. The backend tests move to the same seed: the new guest becomes Guest_5, and a restart should find the same account and score again. The menu tests should pin down the exact cash, the gift id, the full board order and the self rank.